There is no check that saving a mechanism file and reopening it loses nothing. A saved four-bar file should come back unchanged, and saving it again should give exactly the same text, starting with the active-module header. Without that check, save/load drift goes unnoticed.

The UI tests drive the main form, Principal, through Ui.Run and cover things like the spherical-coordinate grid. None of them checks that what guardar writes is what abrir reads back. A file goes through geometry, kinematics, statics and synthesis sections, in that order. Any field that one side handles and the other does not would quietly break user files. A direct round trip is the cheapest guard. I open fourbar_mov.txt from the movement test data and save it to a temporary file. Then I call nuevo(false) to clear state, reopen the saved file, and save again to a second temporary file.

Comparing the original data file with the first save would be brittle, because formatting or defaults may legitimately differ. Comparing the first save with the second, line by line, isolates the load/save asymmetry. The test also pins the header: the first line must contain "Modulo activo: 1: nuevo orden". That confirms the new order is being written. I close the form at the end so the next test starts clean.